On a new building's form, typing a zip code should fill in its city and reference city. Once the form validates again, the error marks on inputs that are now filled should go away. Under Mono this does not happen reliably, so marks stay on inputs the user has already mended.

Under Mono, the Binding created for each control drops the formatting flag its constructor is given. Without that flag, BindingComplete is never raised, so Control_BindingComplete does not run and an edit does not trigger validation of the building again. The simplest fix is to set FormattingEnabled = True on the binding just added to TheControl.DataBindings, right after it is added. That keeps the existing construction path unchanged.

The zip Validating handler compares the typed text with BldgInputs.BldgZip. Once the binding pushes the value, those are probably already equal, so the lookup is skipped. I'll track the zip last looked up in _ZipLookedUp and seed it in Home_Load from the loaded zip, so opening a form does not redo a lookup. The validation routine also has to clear ErrorProvider1 first, so mended inputs lose their marks. A test should type 99701 and check that the city is Fairbanks, the reference city matches, and the marks on name and city are cleared.